The static dictionary in PlayerRewardFinishing that records when each player last worked on a map object has a name suggesting it only tracks generator repairs. UpdateState and CheckState take any Data.IMapObject, though, and the comment speaks of repair in general, so the name misleads anyone reading or reusing the tracking for other kinds of interaction. Rename the field so it describes what it holds: per-player, per-object timestamps of recent work. Behaviour must stay exactly as it is, including the 0.5-second "still working" window, and every use inside the class must follow the new name.

Right now PlayerRewardFinishing keeps a public static TwoKeyDictionary keyed by Data.PlayerObject and Data.IMapObject, and its values are Time.realtimeSinceStartup stamps. UpdateState creates the inner dictionary for a carrier when it is missing, then adds or overwrites the stamp for the target. CheckState returns false when either key is absent, and otherwise returns true when the stamp is less than 0.5f seconds old. None of this is specific to generators. The target type is the general IMapObject, yet the field is called dictUserRepairGeneratorsPerPlayer. That name hides its generality and would push someone adding a new interaction into building a second, parallel dictionary instead of reusing this one.

I'm renaming it to dictUserWorkPerObject, which covers both keys and the "work" sense without tying it to generators. I could add a new general field and keep the old one as an alias, but that leaves two names for one piece of state for no benefit, since a static reference is easy to update. A plain rename with unchanged logic keeps the risk minimal. The containment checks, the overwrite-or-add branch and the strict less-than against 0.5f all stay exactly as they are.

The field is public static, so other code may reference the old name directly. I'm told no other code file changes here, but I still want to search the project for the old identifier and compile before I trust that. Any reflection or serialization that uses the field's name as a string would also need a look. Existing tests should keep passing unchanged. The useful ones confirm that CheckState is false for an unknown player or object, true right after UpdateState, and false once 0.5 seconds have passed.